Camera effect rows in the novel viewer either stall the script or skip a line. An OFF row with no filter on, or with only a fade to black on, never ends its turn, so the reader is stuck. Switching a filter on while another is active ends two turns, even while a scene is being rebuilt, so a row gets skipped. A fade to black over a fade, or over a filter, also misbehaves. Each camera row should end exactly one turn, and none during rebuild. The screen should match what the rows ask for.

Right now, in `CameraCmd`, an OFF row goes to `CameraEffectOff`, and the turn bookkeeping happens inside that call. When `_onLongEffectType` is `None`, the switch case is empty: no flags change and `TurnEnd` is never called. When the active effect is `FADEIN`, it starts `FadeOff(0f, true)` with simulation hard-coded to true, so `FadeOff` skips `TurnEnd` there too. In both cases an OFF row leaves the viewer waiting for a turn end that never comes. The fix is for the `None` case to call `_viewerScene.TurnEnd()` outside simulation, and for the `FADEIN` case to pass the real `simulation` through.

The ON rows (DRUNK, BLACKWHITE, REMINISCE, INFRARED) each call `CameraEffectOff()` with no arguments when a long effect is already active. The existing comment says that call runs `TurnEnd`, and then the row ends its own turn later. So one row ends two turns. The no-argument call probably falls back to a non-simulation default, which means it ends a turn even during a rebuild. I'll pass `true` in these places, so the removal is silent and the row's own turn end is the only one. I considered dropping the row's own turn end and letting the removal provide it. That would tie turn counting to whether a filter happened to be on, so I'm not doing that.

FADEON is trickier. It also counts as a long effect and currently clears whatever is on first, including a fade that is already running. The plan has three parts. First, leave an existing `FADEIN` alone, so a row re-sent by a tap mid-fade doesn't undo the fade. Second, remove a mood filter silently. Third, set `_effectFlag` again after that removal, because `CameraEffectOff` probably clears it. The guard then stays up until the fade ends its own turn, and duplicate taps are dropped. `FadeOn` also needs the `simulation` flag, probably so it skips `TurnEnd` while rebuilding. I'll check its body to confirm it takes and uses that parameter.

There is one ordering hazard. When a fade is removed with `FadeOff(0f, ...)`, the coroutine finishes a frame later. At the end it unconditionally resets `_longEffectFlag` and `_onLongEffectType` to `None`. If a filter row turns BLACKWHITE on in the meantime, those flags are wiped, and later OFF rows and overlap checks see nothing active. So `FadeOff` should clear the long-effect state only if `_onLongEffectType` is still `FADEIN`. `_effectFlag` is still reset every time.

The header comment on the OFF branch, the comment at the DRUNK call site and the comments in `CameraEffectOff`'s `None` and `FADEIN` cases currently describe the old double-turn and no-turn behaviour. I'll rewrite them to describe the new behaviour. The background manager has a similar gap: an EFFECT row that is neither ON nor OFF never ends its turn. That probably gets the same treatment in the same pass.

Tests should drive rows straight into `CameraCmd` from a known script position and check the row index. A filter turned on over another should advance the index by one per row, and by none when `simulation` is true, with the new filter's switch still set afterwards. FADEON over a filter should end one turn, when the fade finishes. A second FADEON sent while it is still fading should be dropped, and the row after it should still run. FADEON over an active fade should leave `Fade_Switch` set. A filter turned on right after a fade was removed should keep its switch. An OFF row with nothing on, or with only a fade on, should advance the index and remove the fade.